The export wizard's cross-reference selection page does not state whether it belongs to an import or an export. It should be marked as export, so the page gets the export behaviour and does not fall back to whatever it does by default.

This helper assembles the export wizard's pages. There is a status page, a list-parameter selection page, and a CrossReferenceTableViewModel built from _sharedImportExport and the UILabel_SelectTheCrossReferences label. Nothing in that construction says the page is for export. Many call sites across the codebase are being updated to match changed framework and view-model signatures. The cross-reference table now probably takes an import-or-export argument, or at least honours one. If it is left out, the table's default may apply, and that default could be wrong for this wizard.

I pass isImport: false as a named argument. It is clearer than a bare boolean, and it differs from the other view models here that take flags positionally. I still need to look at the import wizard's construction of the same view model to confirm it passes true. A test should confirm that the page built by this export helper reports export mode.